Two popup bugs need fixing. Pressing Back on the common tips window closes it without telling the caller, so a cancel callback, such as the one the main screen's offers pass, never runs. Separately, reopening a window like Settings right after closing it can leave it hidden. Back should count as a cancel, and a reopened window should stay visible.

In UICommonTips the Back listener only calls Close(), and its comment says callBack_Cancel is never invoked there. Callers that supply a cancel callback, as the main screen's offers do, therefore never learn that the tip was dismissed. The fix is to invoke curInfo?.callBack_Cancel before closing. Both curInfo and the callback can be null, so both need null-conditional guards. I still need to check that no caller relied on Back staying silent.

The second bug is in UIBase.PlayPopupAnimation. When a window is closed and opened again within the tween duration, the close tween keeps running, and its completion hides the window that was just reopened. I'll call DOKill on targeTransform before starting either tween. That is simpler than tracking state flags in each window. The test should check that Back fires the cancel callback exactly once, and that Settings is still active in the hierarchy after a close followed at once by a reopen.